Some local variable names in the dBase query code say the wrong thing. The schema table of database tables is called `way`. The count of header bytes to skip is called `RecordLength`, though it is not a record length. In the settings form, `indexnow` holds a code page, not an index. These names mislead readers. Rename them to say what they hold, with no change in behaviour.

When the connection opens, the code asks `GetOleDbSchemaTable` for the "TABLE" schema and stores the result in `way`. It then loops over its rows and takes column 2 as the table name. The result sits next to `viewTable`, so calling it `tableTable` makes the pair read clearly. In the header reader, the code takes `HeaderLen` from `iHeaderLen` and reads the difference one byte at a time so the stream lands on the first record. The comment there talks about bytes being skipped, yet the count is named `RecordLength`. That is the wrong idea for someone debugging record offsets, so `ExtraHeaderLen` fits better. The settings form compares each encoding's `CodePage` with `indexnow` to choose the default entry, so `defaultCodePage` says what it is.

These are pure local renames, so nothing outside each method changes. I still need to check that no later use of `way` or `RecordLength` further down those methods gets missed, because the compiler would catch that but a reader wouldn't. For testing, the existing behaviour should hold. The table list comes out the same, the first record still parses, and the default code page is still selected.